The same sub-pixel pixel reader (nearest or bilinear, with positions outside the data and its border reading as 0) is copy-pasted between the polar transforms and the disparity warp. Any fix to one copy can miss the others. I want a single shared reader among the general pixel helpers, used by all three transforms, with each transform's output staying exactly as it is today.

Right now the polar transforms call an internal PolarSampling.Sample that takes the Interpolation value. It rounds to the nearest pixel for NearestNeighbour and does bilinear otherwise. The disparity warp has its own private Sample with the same body, but it goes bilinear only when Interpolation == Linear. Each copy has its own Inside check against width, height and the border. I'll move one copy next to Get and Set in Image2dDataPixels. It will take a plain bool for linear instead of the enum. The two callers map the enum differently: any value other than NearestNeighbour or Linear, if there is one, gives bilinear in the polar code but nearest in the warp. Passing the enum would quietly change one of them, so each call site keeps its own comparison. The inverse polar file probably needs the Numerics namespace to reach the enum; I still need to check that.

The body stays as it is. That means the w != 0 skip, so a neighbour with zero weight is never read. Out-of-range reads return 0, edge samples fade toward 0, and Math.Round keeps its default midpoint behaviour. Tests should pin down nearest at half-pixel positions, an integer position on the border edge, fully outside positions returning 0, and polar and warp results matching the current ones for each Interpolation value.